The desktop receiver bridge does more than its job needs. Its request gate also answers cross-origin and preflight requests. Its start route throws and reports its own folder error. Its complete route compares received bytes against the announced size and can refuse and delete a transfer with a conflict. That makes the bridge harder to follow and to test. I want a leaner bridge. A single secret check gates every route except the health probe. Start places the file under the download folder from the sanitized relative path. Complete simply saves what arrived, and a repeated complete is still answered as ignored.

Right now the middleware registered with app.Use is CheckOriginAndSecretAsync. It echoes the request's Origin back in Access-Control-Allow-Origin, or "*" when there is none. It answers every OPTIONS request itself with a 204 and headers for methods, content type and private network. Only after that does it compare the secret query value with FixedTimeEquals, skipping GET /receiver/health. The doc comment justifies the origin part by saying the page runs on the service's origin. I want the gate to be about the secret alone, so I rename it CheckSecretAsync and drop the header and preflight branch. The health exemption and the fixed-time comparison stay as they are. I also trim the comment to the two facts that still hold: the secret admits a caller, and VerifyBridgeAsync calls health without one. Whether any caller still relies on the preflight answer needs a look before I merge.

In the path resolution helper, the segments are already split and each character in the invalid set is replaced with an underscore. Today the directory is then run through Path.GetFullPath and compared, via a WithSeparator helper, against the download directory. A mismatch throws InvalidOperationException. The Start handler's catch filter lists InvalidOperationException for exactly that throw. I am returning Path.Combine of the download directory and all segments but the last, plus the name. Once nothing throws InvalidOperationException there, the filter narrows back to IOException and UnauthorizedAccessException, and WithSeparator goes away. How the combined path behaves for unusual relative paths is something I still want to look at rather than assume.

CompleteAsync currently sets a local saved flag. The flag is true when TotalBytes is zero or less, or when BytesReceived equals TotalBytes. Otherwise the file is closed and deleted, Forget runs with completed false, progress is raised as canceled, and the caller gets a 409 naming received and expected bytes. I am making complete unconditional. Under the lock it marks the transfer closed, disposes the file, and calls Forget with completed true. It then goes on to the existing diagnostic and success reply. The repeated-complete path earlier in the method is untouched, so a second complete is still answered as ignored. The doc comment loses its sentence about short or long files.

Without the mismatch branch, CloseAndDeleteAsync has only one caller left, the cancel path. I inline it there: set IsClosed, dispose the file stream, delete FullPath. Everything else in that path stays as it is, including returning false early, releasing the lock in finally, and then raising canceled progress and returning true. Keeping a helper for a single three-line use adds indirection for no gain.

Edge cases are few. An empty transfer, like the empty.txt the end-to-end test queues, was always saved because TotalBytes was not positive, and it still completes. Because IsClosed is set before dispose in both complete and cancel, a late binary frame is probably still rejected by the stream loop's existing check. I should confirm that.

The tests in the other file are already moving to StandIn.SignInAsync and StandIn.WaitForAsync. They still queue report.bin, a nested plan.md and an empty file, then assert the saved paths and the chat exchange. I want coverage for several things. Health answers without a secret while other routes are refused without one. Each queued file lands at its expected path with the right bytes. A repeated complete is ignored. Cancel deletes the partial file and never reports it as completed. That last one is what the existing DoesNotContain assertion on progress already checks.